The sea-events test is too weak. It sails at most eight days and passes once two distinct event titles have appeared. It never checks what choosing an option actually does to the player. It should sail longer, require at least three distinct events, and also require that the chosen answers produce at least three different effects. That way a regression where events show up but change nothing gets caught.

Right now the test seeds Random with 7 and waits ten hours at a time over up to eight days. It collects event titles from "show" and answers each event by clicking its last option, then EventClose, then Space. Besides checking ScriptErrors, it only asserts that two or more titles were seen. Nothing it does looks at the outcome screen, so if event resolution broke and applied no effect, the test would still pass. Two titles is also a low bar for showing that the event pool varies.

I'll keep the same loop and the same last-option policy, since that option asks nothing of the player. I'll split the click sequence so that after choosing an option and waiting I run "show". From that output I'll collect every "text EventEffect\dText: ..." line into a second set, and only then close and press Space. The loop bound goes to 21 days, and the loop runs while either set has fewer than three entries, because three distinct effects may need more events than three titles do. Both assertions get a threshold of three and print the set contents on failure, which helps when a seed changes. ScriptErrors is still checked after the first "show" of each day.